The headless scene harness has grown its own bookkeeping that can drift from the game. The "press" command's argument means two different things, a value handed to the method or the name of the button's object, depending on the wired method's signature. The screen dump's "scene" header comes from a string each scene builder must remember to set. I want press to take an argument only to pick among same-keyed buttons by object name, and the header to report the scene the engine actually considers active.

Today each ButtonWire carries mTarget and mMethod alongside mKey and mButton. When the wiring helper finds a method with parameters, it registers no onClick listener. Commands.Press then sees the parameter count and calls the method directly through reflection, converting the arg with Convert.ChangeType. So an arg is either a method argument or an object-name filter, and the wire.Find predicate blurs the two. That bypasses the button's real onClick, so a press here does not run the path a player's click runs. I drop the parameter branch entirely: every wire always gets a UnityAction delegate, and Press always calls mButton.onClick.Invoke(), using arg only to match gameObject.name. The catch is that any button still wired to a method that takes a parameter now fails in Delegate.CreateDelegate while the scene is being built, not at press time. I need to check every call site of the helper for that.

The static sCurrent exists only so PrintScreen can print a scene name, and every Build* function (Start, Menu, Game, MapEditor) sets it by hand. Reading SceneManager.GetActiveScene().name in PrintScreen instead lets me delete the field, its reset in RegisterAll, and all those assignments. One thing to verify: the name reported for each scene the harness builds must match the name given to Host.RegisterScene.

MainCamera also stops forcing cam.orthographic, leaving orthographicSize at 6.4, so the camera keeps the component's default projection. I should confirm that matches how the game's own scenes set up their camera.

Tests should pin down that press on a parameterless button fires its onClick listener, that an arg selects the active button by object name, and that the printed header shows each registered scene's name after loading it.